Two things in the admin area behave wrongly. The inbox page hides any chat message that has no paired recipient, such as a message sent to everyone. Users never see those messages, and a message with an empty recipient could make the loop fail. They should appear in the inbox with a stranger label. Separately, the role-membership POST that adds or removes users from a role does not require an admin role or a valid form token. A request from a fresh, signed-out browser should leave membership unchanged. The tests should cover both cases and check the transaction count exactly.

Right now `UserMailBox_Inbox` only selects messages where the current user is sender or recipient and `PairedUserID` is neither null nor empty. A general "chung" message therefore never reaches the view, and the existing test even asserts it is absent. If I just drop the null/empty filter, two calls break on null: `m.PairedUserID.Equals(currUser.Id)` and `FindByIdAsync(m.PairedUserID)`. So I'll reverse the comparison to `currUser.Id.Equals(m.PairedUserID)`, pass `m.PairedUserID ?? ""` to the lookup, and materialise the query with `ToList()` before the awaited lookups inside the loop. When the lookup finds nobody, the existing fallback probably fills in "Người Lạ". The test should then expect the row `<td>Người Lạ</td><td>chung …</td>` rather than its absence.

For `EditRoleUsers`, the POST currently has only `[HttpPost]`. I'll add `[Authorize(Roles = "SuperAdmins, Admins")]` and `[AutoValidateAntiforgeryToken]` to the action itself. I'm not changing the whole controller, because the player-facing actions in it must stay reachable. In the test, after the admin adds the player through the normal form flow, I'll confirm the membership row exists. Then I'll post `IdsToDelete` for that player from a new browser with no session and no token, using a raw `FormUrlEncodedContent`. That needs `System.Collections.Generic` for `KeyValuePair.Create`. Afterwards the row must still be there. The GET form the admin uses presumably already emits the token, so the legitimate path should keep working. That is worth confirming in the view.

While I'm in this test file, I'll tighten the rolling-transactions check. It should assert `"totalTranList":"1"` rather than just the key name, so a wrong count fails the test. The related sign-in test elsewhere gets a matching check that a second provider for the same email is refused.